Scene-wiring code has to spell out ComponentUtil.GetComponent<T>(name), ComponentUtil.AddComponent<T>(name), ComponentUtil.AddUIBtnMsg(obj, path, fn, index) and ComponentUtil.GetMsgButtonIndex(obj) every time, and almost every button registration passes the same index anyway. Callers should be able to use these helpers as extensions, for example "Path/Name".GetComponent<T>(), obj.AddUIBtnMsg(path, fn) and obj.GetMsgButtonIndex(), with the index optional. Existing calls must keep working unchanged, so migration can happen gradually.

ComponentUtil is a plain class that holds only static helpers. GetComponent and AddComponent take a GameObject name and call GameObject.Find on it, so an inactive or missing object gives null. AddUIBtnMsg builds a UIBtnMsg through AddComponent on the path. GetMsgButtonIndex returns -1 when the object has no UIBtnMsg. To get extension syntax, the class has to become static, and the first parameter of each helper needs `this`: a string for the two name lookups and a GameObject for the two button helpers. I am also giving index a default of 0 so the common registration reads shorter. I prefer this over adding a separate wrapper or fluent type. The static calls already in the code stay valid, including AddComponent<UIBtnMsg>(path) inside AddUIBtnMsg, so no caller has to change.

Some things need a check. Making the class static breaks any place that instantiates ComponentUtil or derives from it, and I still need to look for those. The string overloads named GetComponent/AddComponent don't collide with Unity's Component or GameObject methods, because string is neither, but they will show up on every string in completion lists. That trade-off is acceptable. Callers will probably need ComponentUtil's namespace in scope, and that is worth confirming where call sites are converted. Tests should pin down a few cases. Extension and static forms must return the same component. An inactive object must still give null. Calling AddUIBtnMsg without an index must store index 0, and GetMsgButtonIndex must still return -1 for an object without UIBtnMsg.